In the upgrade-package parsing code, the module-package branch and the MCU-package branch each build their package-info text in a throwaway local named `data`, and only then assign it to `uiLabel24.Text`. The extra local adds nothing and clutters both branches. I want the label set directly, with exactly the same text as today, so this code is easier to read and maintain.

Today, when `match2` succeeds with more than four groups, the code concatenates the localized "paket_info" string, group 4, "paket_info_module" and group 1 into a local `data`, then sets `uiLabel24.Text` from it. The `match` branch does the same with "paket_info", group 3, "paket_info_device", group 1 and group 2. In both branches `data` is used once, right after it is built. I plan to assign the concatenated expression straight to `uiLabel24.Text` and drop the local. Pulling the formatting into a shared helper would be the larger alternative, but the two strings differ in both fields and separators, so a helper would not remove much.

The display text has to stay identical, character for character. That includes the double space before "->" in the module string and the single spaces in the MCU string, which I will keep as they are. The Console.WriteLine logging, the later `Device` check that overwrites the label with "paket_error", and the updataType logic do not change. Nothing else refers to `data`, since it is scoped to each branch. A test, or a manual check, should confirm that both kinds of package show the same label text as before.